MultiBaseCS imports (file, UDL database and online) do not work at all right now. Their importer is left out of the build, so clsImport cannot start them, report their errors or pass on their messages. They need to work again as full import types.

At the moment the MultiBaseCS importer field on clsImport sits in a "set aside" comment. The start-import Select, the error lookup for MBCS_File and MBREF_Referenzlistenupdate, the abort logging, and the ShowMsgBox_Info/ShowMsgBox_Error relays are all commented out to match. As a result an MBCS_File, MBCS_Online or MBCS_UDL request does nothing. Referenzlistenupdate also loses its error list, because it reports the MultiBaseCS importer's errors. The first step is to declare _Import_MBCS_MultiBaseCS again as Private WithEvents of type clsImport_MBCS_MultiBaseCS.

The declaration needs WithEvents. Without it, the Handles clauses on the relay subs will not compile, and the info and error texts would no longer reach clsImport listeners unchanged. Every dependent block in the other partial files gets restored alongside it, because a half-restored set will not compile. The ImportErrors lookup already guards against Nothing and returns an empty list when no MBCS import has run yet. The abort logging reads the counters for tblDaten. Whether those calls need the same guard still needs a look. A test should start an MBCS_File import, check that its errors come back for both MBCS_File and MBREF_Referenzlistenupdate, and check that the info and error events are passed through.